The server setup actions refer to the database platform and the SQL validation mode under a jumble of names. Across the action factories the same SQL Server, PostgreSQL and validation settings appear as different spellings, so these files no longer agree with one another or with the shared enum definitions. The setup code should use one consistent set of names for platforms and validation modes, so it builds and reads the same everywhere. Every existing behaviour must stay exactly as it is: which steps run on which platform, and which queries skip validation.

In the database-setup factory, CreateSetupDatabaseActions sets its IsMicrosoftSql and IsPostgres flags by comparing configuration.Database.Platform with DatabaseServerType.MSSQL and DatabaseServerType.Postgres. The backup branch skips the standard BackupDatabaseAction when the server cast from DatabaseEntityNameCreator is Postgres. The identity reset calls IdentityManager.ResetIdentity only when masterDatabase.DatabaseServer is MSSQL and the table has no sequence name. Two HiddenQueryAction calls, for Setup.Nomenclature and Setup.ProductsStructuresExclusions, pass SqlValidatorMode.NotValidate for databases whose version is above 0 and below 137.

The trouble is naming drift. Other setup factories name the same platforms MSSQLServer or PostgreSQL, and the same "don't validate" intent as RelaxedAll, SkipValidation or Archive. Those files are moving to DatabaseServerType.SqlServer and DatabaseServerType.PostgreSql, and to SqlValidatorMode.None for the skip cases and SqlValidatorMode.Syntax where a check was wanted. This file has to follow, or it will reference members that no longer match the enums.

I'll make a straight rename and not add aliases or keep the old names as obsolete duplicates. Duplicate members would keep the inconsistency alive and let new code pick any spelling. Oracle is already consistent, so the IsOracle comparison stays as it is. NotValidate clearly means "skip validation", so None is the right replacement, the same mapping the other files use for their skip-style modes.

The edge cases are about keeping each comparison's direction and platform the same. The backup check is an inequality, so PostgreSQL must still be the only platform that skips BackupDatabaseAction. The identity reset must still be limited to SQL Server. The version window around 137 stays as it is. The Russian comment above the backup branch still holds. Other files in the project probably still use the old spellings, and each needs a look until none remain. The enum declarations themselves must end up with exactly the names these callers use.

A test should confirm that each platform value sets only its own flag. It should confirm that a PostgreSQL configuration gets no standard backup group while SQL Server and Oracle do. It should confirm the identity reset is called only for SQL Server tables with an empty SequenceName. Finally, for a database version between 1 and 136 that imports the workflow reference, the Setup.Nomenclature hidden query should be queued with validation mode None.